When the MAC address box holds something that is not a plain hex number, such as "00:00:00:41", pressing the write-MAC button fails badly instead of reporting it. The user should instead see the status "MAC地址写入失败! 非法的MAC地址！" so they know the input was rejected.

The write handler sets the status to "正在写入MAC地址" and then calls GetLongFromString on the box text with no guard. Colons make that parse throw, so the exception escapes the click handler and nothing useful reaches the user. Later in the same path, an empty catch around the step that writes the address back and starts timer_SetMacAddressFailed swallows a too-short address silently, leaving the "in progress" text on screen. I'll wrap the parse in a try/catch that calls ShowError and returns before the increment and the upper-bound check. I'll also make the empty catch call ShowError, rather than adding separate format checks up front, so both failures report the same way.

I am assuming ShowError puts "MAC地址写入失败! 非法的MAC地址！" into textBox_MACStatus, and that still needs a look. The UI test should add "00:00:00:41" to the rejected inputs after the empty-string and embedded-space cases, and assert that exact status text after clicking button_WriteMac.